The attachments repository control can only list files as a detail grid with name and location columns. Users browsing attachments, especially images and documents, want to switch to icon layouts, including extra-large icons, the way a file explorer does. Download, delete and double-click should keep acting on whatever files are selected in the layout currently shown. The host screen should be able to offer the choice of layouts in its menu, with the current layout shown as checked. Choosing the content style should bring back the familiar detail grid.

Today the control builds one `GridView`, `gridView_Arquivos`, with "Arquivo" and "Local" columns. Double-clicking it calls `Baixar()`, and the upload, download and delete buttons work from `Selecionados()`. That method reads `GetSelectedRows()` straight from `gridView_Arquivos`. So there is no other way to show the files, and the selection logic is tied to that one view.

I plan to add a `WinExplorerView` to the same `gridControl_Arquivos` and swap `MainView` between the two views. The data source stays the same, so nothing about loading the list changes. The explorer view needs the same behaviour the grid has. That means multi-select turned on, the "Arquivo" column as its `ColumnSet.TextColumn` so each icon is labelled with the file name, and a double-click that calls `Baixar()`. I will add one public method that takes a `WinExplorerViewStyle` and a `BarCheckItem`. `WinExplorerViewStyle.Content` maps back to the detail grid. Every other style sets `OptionsView.Style` on the explorer view and makes that view the main one. I am mapping Content to the existing grid, rather than using the explorer's own content style, because the grid already carries the location column and users already know it.

The key fix is in `Selecionados()`. Once the main view can change, reading the selection from `gridView_Arquivos` would return rows from a hidden view, and download or delete could act on the wrong files. Casting `gridControl_Arquivos.MainView` to `ColumnView` works for both views, since each derives from it and each exposes `GetSelectedRows` and `GetRow`. The existing `OfType<clsArquivo>()` filter keeps group or invalid handles from leaking through.

For the menu, the host passes in the check item for the style it chose, and the method marks that item checked. The extra-large choice is one item the control owns and exposes, so the method unchecks it whenever a different item is passed. That also covers the case where the item passed in is null. Unchecking the host's other items is probably done on the host side, for example through a check-item group. I still need to look at how the callers wire that up. Another open point is whether the explorer view has to be registered in the grid's view collection for the swap to behave well at design time and during disposal.

A test should check several things. After switching to an icon style, the main view is the explorer view with the requested style. Switching to Content restores `gridView_Arquivos`. Rows selected in the explorer view come back from `Selecionados()`, so download and delete act on them. The extra-large item ends up checked only when it is the item passed, and unchecked after any other choice, including a null one.